The scene-building code sets up the same things by hand in more than one place. The scrolling background, with its bg trigger and enemy-generator marker, is built twice: once for the prefab and once for the game scene. The pair of score and hi-score texts under a game-over object is also built twice, once for the game-over prefab and once for the in-scene game-over panel. The copies have already drifted in how they are written and named. I want each of these built from a single definition so that both places stay the same. The resulting scenes should not change.

Right now `prefab()` makes the "background" object under `prefabs`, sets its local z to 5, and hangs "bgtrigger" at x 18 (tagged `nydusworm.strBggenerator`) and "bgmarker" at x 20 (tagged `nydusworm.strEnemyGenerator`) under it. It then makes "gameovertext" with two empty TextMesh children, "gameovertextscore" at y 0 with `strScoreText` and "gameovertexthiscore" at y -1 with `strHiScoreText`. The game scene builder does the same work again. It makes a root-level "background" with the same two tagged markers. It makes a "gameover" object at y 2 and, much further down, after `gameover.active = false`, adds "gameoverscore" and "gameoverhiscore" children with the same offsets and tags. killerQueen and gameOverMode find these texts by tag, so the two copies have to agree on tags and layout. Nothing in the code enforces that today.

The fix is two small static helpers next to `make`. One builds the background with its two markers under a given parent and returns it. The other takes a name, a parent and a y. It makes the container and both text children named name+"score" and name+"hiscore", and returns the container. If I derive the child names from the container name, both existing naming schemes stay as they are ("gameovertextscore" and "gameoverscore"), so anything that looks these up by name keeps working. I keep the helpers deliberately narrow. The z offset of 5 applies only to the prefab background, so it stays at the call site and is not folded in.

One ordering question matters. In the scene, the texts are currently added after `gameover.active = false`. Building them up front inside the helper means the children exist before the object is deactivated. Deactivation on the parent should cover children regardless of when they were created, but if anything between creation and that line searches by tag, it could now find these texts earlier. That code sits between the two points and needs a check, probably including the component setup that relies on tag lookups. The scene background's return value was assigned to a local `bg` that I believe is unused afterwards, so the call can drop the assignment. I should confirm `bg` isn't referenced below.

Since the helpers take the parent as an argument, both `null` (scene root) and `prefabs` have to work. `make` already accepts null in the existing calls, so that holds.

For verification, a test should build the prefab and the game scene and compare each object hierarchy with what it was before. That means checking names, local positions (18/20 on x for the markers, 0 and -1 on y for the texts, 2 for the scene's gameover, z 5 for the prefab background), tags, and that the text meshes start empty. It should also confirm the scene gameover starts inactive with both texts under it.